The scripts that build and show the asteroid (AsteroidDynamicsScript, CrustCreator, AsteroidSize, MantleCreator, CreateAsteroid) and the supernova scene scripts all keep the main camera in a field called camera_tra. The name is unclear and makes these scripts harder to read. The field should have a plain, descriptive name, used the same way in every script. Behaviour must not change.

In AsteroidDynamicsScript, Start looks up the object tagged "MainCamera", stores it in the private camera_tra field, and later uses its transform.rotation as the spawn rotation when it instantiates the asteroid prefab from Resources. The name does not say that it holds the main camera GameObject, and the "_tra" part is unclear. It could suggest a Transform even though the field is a GameObject. I'll call it mainCamera, which matches the tag it is found by. I'm keeping the type as GameObject rather than storing the Transform directly. That would also be a reasonable cleanup, but it is a separate change, and a pure rename is easier to review.

The field is private, so the rename stays inside each class. Serialized scene data should not be affected, since the field is not public and has no serialization attribute. The same field shows up in CrustCreator, AsteroidSize, MantleCreator, CreateAsteroid, NameCreator and ChooseSupernova, so I'll rename it in all of them together and keep the naming consistent. I'll also search the project for any other camera_tra uses. Known issues stay as they are: a missing resource gives a null cast, and a default size of 0 hides the asteroid. No new tests are needed. A compile plus a quick check that each asteroid scene still spawns the asteroid facing the camera should be enough.